Nothing in the test suite covers the main window's Reconnect path, where the one existing Connection is disconnected and then connected again. A reconnect has to bring the link back up, fire the connect notification again and leave the device usable, and a test should guard that.

The main window's Reconnect reuses its single Connection. It disconnects it and calls Connect again; it does not build a new one. The existing tests use SimulatorFixture and, as far as I can tell, only exercise a first connect, so nothing would catch a Connection that fails to reopen after Disconnect. Examples of that failure would be a stale flag, a handler that does not fire a second time, or a link that reports up but cannot be read. I want a test that reproduces the window's sequence on the fixture's own Connection and does not construct a fresh connection. A fresh one would miss exactly the reuse that matters here.

The test counts calls through ConnectHandler and connects once. It checks that Disconnect returns true and that CurrentConnectedState is false afterwards. Then it connects again and asserts that the state is true and the handler has run exactly twice. To prove the link really works, and not just the flag, it reads the inverter name and expects "Roof South", which I assume is the simulator's configured name. No production code changes. If the test fails, that failure is the bug to chase.